The preview tool windows reach the preview event processor as a process-wide static. Other client services, such as the session proxy, MDI parent form, workspace manager and temp-file manager, are reached through the plug-in service point. Because of this split, the preview code cannot run against the same substituted services the rest of the plug-in code uses, and it cannot be exercised in isolation. The preview windows should get the processor from the same place as every other client service. Their behaviour must stay the same: which preview is shown after a reset, and when the "show preview" button is visible.

Right now the image preview window calls `PreviewEventProcessor` directly in several places. After initialization it resets and shows `PreviewEventProcessor.ActivePreviewData`. It also sets the visibility of the `PreviewToolWindow_Show` tool in four places. Each of these evaluates `DisableImagePreview` or (`EnvironmentInfo.TerminalService` and `DisableImagePreviewOnTerminalServiceClient`). The document list window has the same habit: `SetPreview`, `BrowseLinkedFolders`, and two staleness checks that compare the incoming preview data with `ActivePreviewData`.

The problem is the dependency, not the logic. Everything else a plug-in needs comes through `PlugIn`. The test helpers assign `PlugIn.DRADEREXSessionProxy`, `PlugIn.MdiParentForm`, `PlugIn.WorkspaceManager` and the others once per process, and every test shares them. The preview processor is the odd one out. As long as the windows bind to the static type directly, nobody can see or control which processor they use.

I could pass the processor into each window's constructor. That would make these windows work differently from the rest of the plug-in code, and every place that creates them would need the extra parameter. I could also keep the static and give it a setter. That only moves the problem. Routing the access through `PlugIn.PreviewEventProcessor` fits the existing pattern, and the change at each call site stays mechanical. I also add the `Infragistics.Win` namespace import. Something the file uses probably needs it once the old reference is gone; a build will confirm that.

The important constraint is that nothing except the access path changes. The visibility expression for the Show button has to keep exactly the same shape in all four places: visible when image preview is disabled globally, or when running on a terminal-service client with the terminal-service switch set. The reset path still sets the button to disabled, while the show paths enable it. The surrounding code turns off `ToolValueChanged` events while it re-syncs the Checked state, so that re-sync still must not trigger a value change. In the document list, the two staleness checks compare references. They only work if `PlugIn.PreviewEventProcessor` hands back the same processor instance that publishes the active preview. A second processor, for example a default one created on first access, would make every preview look stale and nothing would be drawn. I need to check how that property is initialized, and what happens when it is read before the host assigns it.

Other things change with this. The document list window gets the same treatment for `SetPreview`, `BrowseLinkedFolders`, `ActivePreviewData` and the folder-open tool visibility. `PlugIn` has to expose the processor alongside its other services, and whatever assigns those services at startup must assign this one too. I also need to search for any remaining direct uses of `PreviewEventProcessor` outside these windows, so the two access paths don't end up pointing at different objects.

Tests should work through the shared `Services` setup. After a reset, the window should show the preview the processor reports as active. The Show button should be visible when image preview is disabled. When only the terminal-service switch is set, the button should be visible on a terminal-service client and hidden elsewhere, and with neither switch it should be hidden. In the document list, a result for a preview that is no longer active should be dropped.